Two problems in the settings window. Exporting or importing settings opens a file dialog on a background thread that has no apartment state set. Shell file dialogs need a single-threaded apartment, so this can fail or misbehave. Both buttons should show their dialogs reliably.

Adding or renaming a script goes wrong when the typed name has an extension. The duplicate check looks at the name as typed, but the file is created or renamed under the name without its extension. Typing "a.txt" while "a" exists silently empties the existing script. That data loss must stop, and the user should get the usual "already exists" message instead.

ExportSettingsButton_Click and ImportSettingsButton_Click each set _noClose and then start a new System.Threading.Thread. The thread creates a SaveFileDialog or OpenFileDialog, shows it, and does its work, and on a cancel it clears _noClose again. The thread is never given an apartment state, so it runs as MTA by default. The file dialogs sit on shell COM components that expect a single-threaded apartment. On an MTA thread they may throw or fail to show, and the comment above the export thread already flags this. The fix is to keep the thread in a local variable, call SetApartmentState(ApartmentState.STA) on it, and only then call Start. SetApartmentState has to come before Start, because it cannot be changed once the thread is running. I'm keeping the separate-thread design rather than moving the dialog onto the UI dispatcher. The rest of the lambda and the _noClose handling are written around that thread, and changing the threading model would touch far more than the apartment problem needs. The same edit goes into both handlers.

The script problem is an ordering mistake. In AddScript the code builds path from _scriptsDir and dlg.Input and calls File.Exists on that full path. Only after the check does it rebuild path with Path.GetFileNameWithoutExtension and pass it to cssys.SFiles.WriteTextFile. The check and the write look at different files. Suppose "a" exists and the user types "a.txt". The check looks for "a.txt", finds nothing, and then an empty file is written to "a", wiping the existing script. The rename path does the same with path2. There, File.Move onto an existing file would probably throw rather than overwrite, but the user still gets no friendly message. The fix is to strip the extension first, so the existence check and the create or move work on the same path. The comments need updating so they no longer describe the old mismatch.

A few edge cases matter. Names without an extension behave as before. A name with several dots, such as "a.b.c", loses only its last part, so it is checked and created as "a.b". In rename, the dlg.Input != name guard still compares the raw input. If someone renames script "x" to "x.txt", the stripped path is the current file itself. File.Exists is then true and the user sees the "already exists" error. That is acceptable, since nothing changes and nothing breaks. The error text still quotes dlg.Input as typed. That stays as it is, though it may look slightly odd when the conflict is with the stripped name.

Nothing outside these handlers should need to change for these two fixes. I'd still check whether other places in the project start threads that show dialogs with the same pattern.

For tests, the script logic is the part worth pinning. Create script "a", then try to add "a.txt". The user must get the error, and the contents of "a" must stay intact. Renaming another script to "a.txt" must also be refused, and "a" must be left untouched. Adding "b.txt" when no "b" exists must create a file named "b" that shows in the list. For the dialogs, a test can at least check that the worker thread reports ApartmentState.STA. A manual run of export and import should confirm that the dialogs open and that cancelling clears _noClose.